Trap, bomb and input code passes bare integers like 2, 0 or 1 as the damage source, element, input type or pickup type. Readers cannot tell what these mean, and they break silently if the underlying values change. All of them should be expressed through named, shared definitions.

In TrapDurative, the duration trap's activation picks an AOEPoint from the pool. It calls ReleaseAOE with a first argument of 2, then Common_Damage, element, level, radius, damage and time. That 2 is the damage source, meaning the stage, but nothing at the call site says so. The same literal is repeated in TrapManipulate's five ReleaseAOE branches. It also appears in the TakeDamage calls in TrapExplosive, TrapSpike and ElementBomb. If the source numbering ever shifts, every copy has to be found by hand.

I'll replace the literal with GlobalConfigs.ENUM_DAMAGE_SOURCE_STAGE. It is one shared constant that everything refers to, which is better than a per-class constant that could drift. The value should stay 2, so behaviour is unchanged. A check should confirm that the constant equals 2. It should also confirm that stage-sourced AOE damage from this trap is still attributed and resolved exactly as before. The sibling files get the same treatment, along with the element, input-type and pickup-type literals.